When a level is lost on time, the player can buy more time, but buying it does nothing. The game stays over, the lost screen stays up and the clock stays at 0:00. Buying time after a loss should resume the level: the ten front balls go, the item's seconds go onto the clock and the lost screen closes.

The tests also need tightening. The insertion test passes on a loose prefix match. Nothing covers holding the chain from the in-game menu, moving on to the next chapter after winning its last stage, or what the level-up and detail panels show.

Today a timed loss sets the game state to over and schedules the lost screen. `MonsterListMgr.OnRelife` exists, but nothing in the level reacts when time is bought. My fix is for `GameStateController` to listen for a "TimeContinue" message and remove the listener in `OnDestroy`. On that message it cancels the pending `ShowLost`, goes back to running and calls `OnRelife`. If the level is timed, it adds item 33's `PowerValue` to the clock. Then it hides the lost panel through a new `InGameUI.HideLost`. The handler returns early unless the state is over and the level was not won, so a stray message in the middle of play or after a win does nothing. I also correct `OnRelife`'s summary to say the ten front balls go, not that they roll back.

I use a broadcast message rather than a direct call from the shop because the buyer probably should not need a reference to the controller. The cost is a subscription that has to be removed when the controller is destroyed.

The existing timer test starts levels with the default chain. If three of a kind happen to meet, the chain shrinks by itself, and then the ball count after relife would not be reliable. I give those levels a chain of twenty balls where kinds 1 and 2 alternate, so no three of a kind can form. After running out the clock, the test records the chain length and broadcasts "TimeContinue". It checks that the state is running and the chain is exactly ten shorter. After three more seconds, the lost panel must be gone and the clock must read "0:13". That reading is the item's 15 seconds less the time played, and it shows the seconds really went onto the clock.

The insertion test matches only a prefix and relies on a long chain. It does not pin down which side a shot enters from. I shorten the chain and set the speed to 100. The test first asserts where balls 5 and 1 sit relative to the shooter at x = 0: a shot reaches a ball to the left of the shooter from the right, and a ball to the right from the left. It then makes three shots, one of them beside the last ball, and compares the full kind string after each. It still checks that neighbouring balls stay at least one ball size apart.

For the menu, the test starts stage 6 with two balls. Pressing `MenuButton` must keep the front ball's step fixed for a second. Pressing `ContinueButton` resumes the chain. The finger lifting off that button must not fire a ball, so the chain must still have three balls afterwards. Clearing the chain then sets `IsWin`, moves `CurChapter` from 1 to 2 and leaves `MaxStageId` at 6. This probably relies on stage 6 being the last stage of chapter 1, so it should be checked against the stage data.

The panel test calls `LevelUpPanel.SetUp` directly and pins the exact texts. Those are the gold sprite, " X 5 X 100", " X 2" and "分数加成: 12.3%", which rounds 12.34 to one decimal place. The level number must read "4" after stage 4 is added to the player. A second call with all zeros must clear the reward text. The test also checks that `detailPanel.SetUp` fills in the score, gold and exp labels.